The podcast page can crash when the feed fails to load, for example with no network or a bad response. The same can happen when a pull-to-refresh fails. It should fail quietly instead, so the app stays usable. The loading spinner and the refresh indicator should still clear. If playback of an item throws, that item should not be left stuck in a playing state.

Right now the page awaits LoadItems in two places with nothing around the call. One is the first-appearance path, when FeedItems is null. The other is the refresh handler, which clears FeedItems, sets IsRefreshing and reloads. Any exception thrown inside LoadItems, such as from the HTTP post or JSON parsing, goes straight up through an async void handler and can take the app down. It also skips the lines that hide progressFetch and reset IsRefreshing and refreshView.IsRefreshing.

I'm wrapping each await in a try/catch that swallows the exception. The cleanup that follows stays outside the try, so it always runs. I'm not changing how these handlers are wired up. The existing play handler already has an empty catch. There I'll call item.Stop() so a failed play puts the item back in an idle state instead of leaving it half-started. One thing still needs a look: item must be assigned before the code that throws, or Stop will itself throw. A test should force LoadItems to throw and check that both indicators end up cleared.